The selection control leaves its modal TryDialog windows undisposed after editing, creating, or picking a record. Over a long session this probably holds onto window handles and the forms inside them. Separately, the in-memory text search crashes when a searched field has a null value, instead of treating that row as not matching on that field. Users should be able to search without errors, and closing dialogs should release their resources.

In the edit path, the create path, and the search-selection path, the control builds a TryDialog, calls ShowDialog, and then carries on without disposing it. A form shown with ShowDialog is not disposed when it closes, so each use leaves a form behind until the collector gets to it. The fix is to call Dispose once I am done with each dialog. Order matters in two places. When creating, I read cc.Objeto first and dispose afterwards, so the value is taken while the form is still alive. When picking, I take sc.getObjetoSelecionado() into o first and then dispose. A using block would also work, but an explicit Dispose right after the last read keeps these blocks close to how they look today.

In the text search, each value in CamposConsultar goes through getValor(obj, campo.propriedade).ToString(), which throws NullReferenceException when the property is null. Convert.ToString gives an empty string for null, and an empty string never contains a non-empty search text, so that field simply does not match and the loop moves on to the next field. If Text is empty, Contains("") is true, so a null field still matches then, as any other value does. I also update the comment to say that null values do not match. A test should search over rows where some CamposConsultar property is null and check that there is no exception and that those rows match only through their other fields.